The test for deleting a lender address that a request still names calls the model's delete method directly, so it checks only the model and not what a staff member experiences. Staff delete addresses from the lender window. The test should exercise that window: pressing Delete while a request names the address should show a refusal and leave the window open and the row in place. Once the request has moved to another address, Delete should remove the row and close the window.

Today the test creates two addresses under one lender symbol and a request pointing at the first address. It then checks four things through Lender.Delete. The delete throws InvalidOperationException while the request names the address. A delete passing a different Nvtgc ("ELSEWHERE") leaves the address alone. After the request moves to the other address, a delete with the right Nvtgc succeeds. A later lookup then throws ApplicationException. All of that is model-level. It does not show that the window's Delete button respects the same rule, and that is where users hit it.

I want to drive FormLenderAddresses for the named address and click barButtonItemDelete, which I reach through the Field helper. The refusal probably surfaces as a message box. A modal box would block the click, so I start a WinForms Timer that closes any open form whose type name contains "MessageBox". It ticks every 100 ms while the test runs. I loop over two states. In the first, with the request still naming the address, the form must stay visible and a COUNT(*) on LenderAddresses for that symbol and address number must still be 1. In the second, after updating the transaction to the other address, the form must close and the count must be 0. Checking the table directly keeps the assertion independent of the Lender constructor's exception.

I am dropping the "ELSEWHERE" site check from this test. The window deletes for its own address, so that case does not fit a UI-driven test. If site scoping still matters, it probably needs its own model-level test. I should confirm that the form really closes itself on a successful delete and shows a message box on refusal. I should also confirm that a Timer ticks while a modal box is up, and that the file already imports Linq and the BarButtonItem namespace.